The COM interop attributes on the HMITalk event interface use bare numbers, TypeLibType(4096) and InterfaceType(2), which readers cannot interpret without a reference. They should be written with their named enum values, so the dispatch-only intent is obvious and the declarations stay consistent across the library.

Today `_DHMITalkEvents` is declared with `TypeLibType(4096)` and `InterfaceType(2)`. Those integers are the raw values of `TypeLibTypeFlags.FDispatchable` and `ComInterfaceType.InterfaceIsIDispatch`. The metadata is right, but a reader has to look up the numbers to see that this is a dispatch-only source interface where calls go through IDispatch::Invoke by DispId. The summary comment above it already explains that only Click and DblClick carry the stock DispIds, so the attribute line should be just as readable. `_DHMITalk` gets the same treatment: its 4112 becomes `FHidden | FDispatchable`, and the comment there stops quoting numbers.

I'm switching to the enum overloads of both attribute constructors. The values are the same, so the emitted metadata should not change. This interface is not hidden, so I use only `FDispatchable` and do not OR in `FHidden`. A test can reflect over the interface and check that `InterfaceTypeAttribute.Value` equals `InterfaceIsIDispatch` and that `TypeLibTypeAttribute.Value` equals `FDispatchable`. Together those pin the old 2 and 4096. Any other interop interfaces in the library that still use numeric literals probably need the same review.